The cutting-list form exports its list two ways: saving it as a CSV file and opening it in a new Excel workbook. Each of these is written out inline in the form, and nearly the same code sits in the costs form and next to the CSV escaping helper in Form10. The copies have already drifted in small ways, so a fix to one export will not reach the others. Every list export should share one implementation. The files and workbooks produced should look exactly as they do today: a header line, then one line or row per item.

Today Form8's save-as-CSV handler opens a UTF-8 StreamWriter on the chosen file. It writes the column header texts, escaped with Form10.EscapeCsv and joined by commas. Then it writes one line per ListViewItem, built from item.Text followed by SubItems from index 1. Button8_Click starts Excel through CreateObject, puts the column texts in row 1 and each item's subitems from row 2, then makes Excel visible. Form16 carries near-copies of both. Its CSV loop starts at SubItems(0), not item.Text, which is a small sign the copies are drifting apart.

I want both routines in Form10 as Friend Shared helpers, beside EscapeCsv, since that is where the escaping already lives. One helper takes a ListView and a file path and writes the CSV. The other takes a ListView and fills a new Excel sheet. Form8 and Form16 then reduce to single calls. The surrounding save dialog, success messages and the existing Form1.ToolStripLabel1.Visible condition stay exactly as they are. I considered putting a shared base class under the forms, but that is much heavier than two static helpers for code that needs nothing from the form except the list.

The helper writes every subitem starting at SubItems(0). In a ListView the first subitem holds the item's own text, so Form8's output should stay the same. A test should pin that down: header line first, then one line per item, item text in the first field, commas and quotes escaped as EscapeCsv does now, and UTF-8 encoding kept. An empty list should still produce just the header line. Form10's own export handlers probably hold the same inline code and still need a look, so they can call the helpers too.